Two problems affect effects played through EffectManager. First, an effect played at a world position with no parent ignores the rotation it is given and always spawns upright. Second, stopping an effect while its asset is still loading does nothing: once the load finishes, the effect is created and plays anyway. Parentless effects should face the requested rotation. An effect stopped mid-load should never appear, and its root should be reclaimed.

At present, StopEffect only acts when the root already carries an effect item and calls StopEffect on it. A root that is still waiting on its asset has no such item, so the stop is silently dropped. The load callback checks only whether the root game object was destroyed, so it goes on to instantiate the prefab and call PlayEffectImpl. My fix marks the pending root by deactivating it in the stop path, which is the else branch when there is no effect item. The load callback then checks activeSelf. If the root is inactive, it pushes the root back to the "GameObject" pool and returns before instantiating, so loadedCallback never fires. I prefer this to a separate pending-cancel set, because the flag lives on the object the callback already captures. The flag also resets naturally once the pool reactivates the object on Pop, though I should check that Pop really does reactivate it. The destroyed-root case is still checked first.

For rotation, the root is always set to identity local rotation. I will apply the passed rotation only when the parent is null, and keep identity under a parent, so parented UI effects stay as they are. The tests should check that a looping parentless effect reports the requested world rotation. They should also check that a stopped-while-loading root leaves the panel, gets no children, and never triggers the loaded callback.